When the device finishes, fails, aborts or refuses a log download, the application never notices. The log wait dialog stays open and the transfer never reaches a final result. The four log-transfer handlers in the logs module exist, but nothing in the module calls them when the device reports those outcomes. Each of these device notifications needs to set the matching finish status, so the status timer can close the dialog and report success, error, abort or denial to the user.

In this module, hLog_LogDownloaded, hLog_LogDownloadError, hLog_LogDownloadAborted and hLog_LogDownloadDenied each take mutFileTransfer and set logTransferStatus to a finish value from mdlFileTransfers.TransferStatusType. Per the comment, the status timer turns that value into a result and closes the wait dialog. The error, aborted and denied handlers visibly set finishError, finishAborted and finishDenied. Nothing connects these subs to the device's events, so logTransferStatus probably never leaves its in-progress state and the dialog hangs. The handlers are Friend, so something outside could have been calling them, or an AddHandler somewhere could have wired them. I need to check that.

The neoLog object exposes FileDownloadFinished, FileDownloadError, FileDownloadAborted and FileDownloadDenied. The simplest fix is a Handles clause on each sub for its matching event. That keeps the wiring next to the handler and follows the module's "device event handlers only set a status" design. I prefer this to AddHandler calls in some init routine, which could be missed or run twice. Handles requires neoLog to be declared WithEvents at module level. If it isn't, that declaration has to change too. I also need to remove any existing AddHandler for these events or explicit calls to these subs. Otherwise each outcome would fire twice, which is harmless for the status but messy. The event signatures need not match the parameterless subs, since Visual Basic lets a Handles sub omit all of the event's parameters.

A test should raise each of the four neoLog events during a pending log transfer. It should assert that logTransferStatus becomes the matching finish value and that the timer then closes the dialog with the right result. It should also check that no event is handled twice.